The contract screens still call the shared client helpers under their old shapes. Approval.AuditBill now takes an extra argument before the status, and report printing has moved from BaseOp.PrintReport to BaseOp.Print. This file needs to build against that API and keep its approval and print behaviour.

Today this form sends an approval request by calling Approval.AuditBill("SP-sfhen9m", containerId, s). It splits the reply on ';' and only reads the first field: "No" leaves things unchanged, "True" gives status Y, and anything else gives P. After the background work finishes, it prints with BaseOp.PrintReport using PrintSet and the menu tag plus ".frx". The common client has changed. AuditBill now expects a fourth argument between the bill id and the status, and the print entry point is now named Print. So this code no longer matches the API.

The sibling screens pass "0" in the new slot, so I will do the same. That keeps the status as the last argument and leaves the reply handling untouched. For printing, the change is only the new name, with the same arguments. One edge case stays as it is: if DoWork threw, Print still gets the old or null PrintSet. A build against the updated client, plus a check that the approval status is still written correctly, covers this.